The site window keeps its own day count, held in an untyped public field, separate from the report dialog's reportdays value. Because of this, a day choice made in one place is not seen in the other. Both should read and write the same day count.

Today ZFl8jZ is a plain public Object field in AppPaths, and it is unrelated to reportdays, which defaults to 7 and is set by the report days/date-range dialog. So whatever the site window writes into ZFl8jZ never reaches reportdays, and reportdays changes never show up in ZFl8jZ. I could hunt down every use of ZFl8jZ and point it at reportdays directly. That would touch callers I would rather leave alone, and the name is unclear anyway. Instead I'll turn ZFl8jZ into an Object property whose getter and setter go through reportdays, keeping the existing name and type for current callers.

The setter assigns an Object to an Integer, so it relies on implicit conversion. A non-numeric value would fail there instead of being stored quietly. I still need to check what callers actually assign. A test should set ZFl8jZ and read the value back through reportdays, then do the reverse.